Calls to evlavo70b and evlavo70a from this program go through ClassLoader.Execute with the assembly name "rentetix". That assembly name no longer matches where these programs are meant to be loaded from, so the calls point at the wrong module. They should resolve against "fldcmpro" instead.

Right now the program builds an argument array and calls ClassLoader.Execute twice, both with the assembly "rentetix". The first call runs GeneXus.Programs.evlavo70b and reads a short back into GXt_int1, which then sets context.Gx_eop. The second runs GeneXus.Programs.evlavo70a with Gx_msg, AV19Pgmname, three empty strings and "SUPERVISOR". The class names are fine; only the assembly name is wrong, so the fix is to swap "rentetix" for "fldcmpro" in both calls. Another file does the same thing, moving pcr51y2 calls from "sytelix3" to "fldcrpro3", so this looks like part of a wider move of assembly names.

The argument handling stays as it is: the arrays are rebuilt, and the args.Length checks for 1 and 6 still guard the values read back. I would grep the project for other "rentetix" references to the evlavo70 programs, since they probably need the same fix. A test should check that both classes load from "fldcmpro" and that Gx_eop and Gx_msg still come back from the argument array.